Game-state and facing checks around the codebase cast enums to int before comparing them. The casts hide what each check means and make the code harder to read. They also tie each check to raw values instead of named states. The wanted outcome is checks that compare the enum values directly, with the same behaviour as today.

In this screen, both Update and Draw return early when `(int)GameManager.GetGameState <= (int)GameManager.GState.Pause`. The intent is to skip work while the game is in Pause or any state declared before it. C# enums support relational operators directly, and the comparison uses the underlying values, so `GameManager.GetGameState <= GameManager.GState.Pause` behaves exactly the same. That holds provided GetGameState returns a GState, which the other files' direct comparisons against GState suggest. I am dropping the casts rather than rewriting the guard as a list of explicit state checks. A list would silently change meaning if states were added or reordered, and a pure readability cleanup should not do that.

The same cleanup applies elsewhere. The logo screen's `!=` checks need it, and so does the shooter's facing test, which should read `Direction == FaceDirection.Right` instead of comparing against 0. That last one is only equivalent if Right is the zero member of FaceDirection, which still needs a look. A test should pin down that Update and Draw do nothing for Pause and for every state ordered before it, and that they run for states after it.